Saving a restaurant sale has three problems. First, the optimistic concurrency check runs, but its result is ignored. So a sale that was loaded earlier and has gone stale can overwrite changes someone else saved in the meantime. A stale copy should refuse to save and report failure.

Second, the sale's tax totals and persisted tax records leave out the plastic-bag consumption tax (INCBP).

Third, the recorded cost of the sale counts lines that were removed from the ticket.

The sale's saved state, totals and cost need to be trustworthy.

When the save path loads an existing sale by `Codigo`, it fetches the entity and calls `SemaforoConcurrencia.TryValidar(entidadVenta.Rwvs)`, but it discards the boolean that call returns. Judging by the name, it compares the row-version token the object was loaded with against the current one. Because the result is thrown away, a second in-memory copy of the same sale that is now stale simply writes over the first copy's save. The fix is to return false when validation fails, before anything is written. I prefer that to throwing, because the method already reports failure through its boolean and callers probably already check it. A test should load the sale twice, add a line through the first copy and save it, then assert that saving the second copy returns false.

Taxes are tracked in `_datosIva` and `_datosImpoconsumo`, and both are reset, aggregated and persisted through `GuardarVenta`. INCBP needs the same treatment. I'll add a `_datosIncbp` field, fill it in the save path from `contextoDb.GetIncbpPredeterminado().GetDatosIva()`, and clear it on recalculation alongside the others. It must be added to `entidadVenta.Impuestos` and saved through `GuardarVenta`. In the clearing and the total I guard it with null-conditionals, because recalculation could run before the field is set. In the save chain I call it directly, since the save path has already assigned it by that point. I still need to check that `GetIncbpPredeterminado` exists on the context, or add it, and that the renglón aggregation actually feeds INCBP amounts into this object.

One thing stays as it is: when `DatosIva.EsNa` is true, `Impuestos` remains 0 and ignores every component, including INCBP.

`CostoActual` currently sums `CostoUnitario * Cantidad` over all `Renglones`, including lines marked `Quitado`. It should filter those out, matching how a removed line is treated everywhere else. A test with a removed line would pin that down.